The cruiser module's roof is supposed to switch to the black transparent material (tinted light grey, zero alpha) when its doors start animating, so the roof can fade. In practice the roof keeps its original materials, so that effect never shows.

The loop writes `GameGraphics.MAT_BLACK_TRANSPARENT` into `mr.materials[i]` and then sets `.color` on `mr.materials[i]`. In Unity the `Renderer.materials` getter hands back a new array each time it is read. So the assignment lands in a throwaway array and never reaches the renderer. The colour call then tints the roof's own material instance instead of the transparent one. The loop bound also reads `materials` again on every pass.

The standard fix is to read `mr.materials` once into a local array, replace and tint each entry, and assign the array back to `mr.materials` after the loop. Looping over `sharedMaterials` would not fit, because the assignment would still go to a copy. Every slot ends up pointing to the same `MAT_BLACK_TRANSPARENT` object, so `.color` changes that shared material. Whether other users of it rely on its colour still needs a look. A test should check that after the roof animation is set up, every material on the roof renderer is the transparent one with `roofColor`.